The address book controller repeats the same hand-typed strings everywhere. Session keys for the recipient list and message details, the TempData key for flash messages, the "error" severity tag, and user-facing texts such as the session-expired notice, the load-failure notice, "Please select a recipient." and the fax-format validation message are all inline literals. The same keys are also read and cleared in other controllers and helpers. One typo in a key silently drops the user's recipients or hides a message. The goal is one shared set of keys and message texts, with recipient handling and messages behaving as they do today.

This controller passes state by string keys. The contacts page, `AddRecipient` (both overloads), `Recipients` and the remove action all read `Session["Recipients"]` as a `List<Recipient>`. Each falls back to an empty list when the entry is null, and most write the list back. The remove action also reads and writes `Session["MsgDetails"]` as a `HomeVM` so it can clear `MainRecipient` when the id "0" is among those removed. Flash feedback goes into `TempData["Message"]` as a tuple of text and severity. The severity is always "error" here. The texts are written inline, and the session-expired and load-failure strings appear twice, once in each catch block.

The trouble is that these keys form a contract with code outside this controller. The session-clearing helper wipes "Recipients" and "MsgDetails", the cover-page controller writes "Message", and the layout probably reads "Message" to render the banner. Nothing enforces that the spellings agree. A mismatch would not fail loudly: the `?? new List<Recipient>()` fallback turns a wrong key into an empty recipient list, and a wrong TempData key just means no banner appears. That makes typos hard to notice. Duplicated message text also drifts when someone edits one copy and not the other.

The rest of the codebase is moving to shared `Const` and `Msg` classes. The helper clears `Const.MsgDetails` and `Const.Recipients`, the cover-page action uses `Const.Message`, `Const.Info` and `Msg.CoverPageAdded`, and the REST helper reads `Const.Token`. So I'm not adding a private set of constants in this controller. I'll point every key here at `Const.Recipients`, `Const.MsgDetails` and `Const.Message`, the severity at `Const.Error`, and the texts at `Msg.SessionExpired`, `Msg.GenericError`, `Msg.SelectRecp` and `Msg.FaxNoFormatInvalid`. Those classes live in another namespace, so this file probably needs the matching using directive.

Some literals stay as they are because they aren't shared state. The "401" and "Unauthorized" substrings used to detect an expired session are matching logic, not keys. "Address" in `AddModelError` has to match the model property name. The `intent` values like "done" come from the form. Route and controller names in `RedirectToAction` stay as well.

Behaviour must not change. The constant values have to equal the old strings exactly, case included, because other code still reads them. One value I need to check is `Msg.GenericError`. The old text named the address book specifically ("Unable to load address book. Please try again."). If the shared generic message is worded differently, users will see different text on both load-failure paths, and I should decide whether that's acceptable or needs its own entry. I also need to confirm that nothing else in the project still uses the literal "Recipients" or "MsgDetails" keys, and that `Const.Error` is the same token the banner rendering keys its styling on.

For tests, I want to cover a round trip. Add an ad hoc recipient through `AddRecipient` with a valid fax number, then confirm `Recipients` lists it. Post contacts with `intent` "done" and an empty session, and confirm the redirect carries the select-recipient message with error severity. Remove "0" and confirm `MainRecipient` is null in the message details. Run the session-clearing helper and confirm the recipient list comes back empty. A load failure whose message contains "401" should still redirect to login with the session-expired text. An invalid fax number should still report the format error against "Address".